When the editor is hidden behind Home and the layout is saved, for example on closing the app, the stored panel sizes come out wrong. They are saved as zero if the editor was never shown since launch, or as stale values from its last layout. The asset, inspector and timeline sizes the user set should survive a save made while Home is showing.

Right now SaveLayoutAsync passes AssetColumn.ActualWidth, InspectorColumn.ActualWidth (or the cached _inspectorWidth when the inspector is closed) and TimelineRow.ActualHeight to ViewModel.SaveLayoutAsync. The same ActualWidth is read when the inspector closes, to remember _inspectorWidth. Actual sizes only reflect the last layout pass. While Home hides the editor, the grid is not laid out, so these values are 0 if it has never been shown since launch, or else whatever its last layout produced. That is where the wrong saved sizes come from.

The splitters keep the definitions in pixels, so Width.Value and Height.Value already hold the sizes the user set, whether or not a layout has run. I'll read those instead of forcing a layout pass or tracking sizes separately. The inspector-close path should use InspectorColumn.Width.Value too. Its "greater than 0" guard still skips saving a zero width, so reopening restores a sensible size. The doc comment should say that the definitions are in pixels.

This relies on none of these definitions being Star or Auto. That is probably the case, but the XAML still needs a look. A test should save while Home is shown, both before and after the editor has ever appeared, and check that the sizes set before are the ones written.